The enum options that control how the authentication code image is drawn have names that do not say what they do. RANDOM_FONT draws from the configured list of fonts, not from any font. NORMAL_SIZE and RANDOM_SIZE do not read as "fixed" versus "varying" size. COLOR_PRIMITIVE does not read as a single solid colour. Page authors set these in markup, so the names should describe the behaviour: PURE_COLOR, SIZE_FIXED, SIZE_VARY and FONT_LIMITED.

In the drawing routine, three switches pick the behaviour. One picks the foreground brush: a SolidBrush of foregroundColor for COLOR_PRIMITIVE, or a LinearGradientBrush between two random high-saturation colours for GRADIENT_COLOR; RANDOM_COLOR sets its brush per character. Another picks the character size: charSizeMaxNum for NORMAL_SIZE, or randomNum.Next(charSizeMinNum, charSizeMaxNum) for RANDOM_SIZE. The last handles RANDOM_FONT, which draws from codeFonts and falls back to the system default font name when that list is null or empty. So "random font" really means "limited to the configured fonts". The other names are vague too. I am renaming the enum members at their definitions, and these case labels must follow or the file will not compile. I am only relabelling the cases; each branch keeps its body and its fallback.

I considered keeping the old names as obsolete aliases for existing markup. But an alias shares its value with the new name, so using both as labels in one switch would collide. A clean rename is simpler, and pages that use the old names will need updating. Other places that reference the members, such as property defaults, designer attributes and docs, probably still need a look. Tests should set the new names on the control, SIZE_FIXED, FONT_FREE and RANDOM_COLOR among them. They should request an image through the handler, check that bytes come back and a session code is stored, and cover FONT_LIMITED with an empty font list.